Several views walk a word's part-of-speech entries with a hard-coded count of 8. If the set of word types grows or shrinks, those loops will quietly skip types or go past the end. The loops should follow the actual number of word types.

In ExamTypeCView, the loops that count present word types, collect definitions per wordCount index, and check for duplicates in the inner q loop all run from 0 to a literal 8. Each one casts the index to WordType and calls GetWordFromType. The 8 is a magic number tied to the current size of the WordType enum. The enum appears to end with an End sentinel. If types are added before End, the literal misses them. If types are removed, the casts create values past the real types.

I'll bound every such loop by (int)WordType.End, so the enum stays the single source of truth. I won't add a local constant, because it would drift the same way. The same loops live in StudyTypeDView and WordAudioView and should change with it. The comment in WordAudioView that mentions "8 word types" will also go stale and needs a look. A test should confirm that a word with an entry in every type up to End is counted and rendered fully, and that output for existing data stays the same.